After a user clears their browsing history, pressing Back from Favorites can crash or land on a missing page. This is worst when the app started offline. Back should always reach a usable browser page, whether the history is empty or the app started without a connection.

NavigateToLastUrl calls App.BrowsingHistory?.Last(). The null-conditional only guards against a null history. If the history exists but is empty, Last() throws. Only a null history reaches the fallback, and that fallback indexes _menuPages[MenuItemType.Browse]. The comment I'm writing says Browse may never be cached when the app starts offline, so that lookup probably fails too. I'll switch to LastOrDefault() so an empty list takes the fallback. The fallback should prefer _appDataService.BrowserPage, because that shared page exists even offline, and only fall back to the menu entry when it is null.

NavigateBack also needs a change. Offline, OpenURL loads nothing, so removing a history entry would leave the history out of step with the page on screen. I'll only remove the entry when Connectivity reports Internet access. A test should clear the history, press BackButton on Favorites, and check that a BrowserPage is shown.